RPG data types are split across several namespaces: `RPGData`, `ProjectOne.RPG` and `RPG`. This makes references inconsistent. It also forces some files to import two or three of them, which risks ambiguity, as with `System`. I want all RPG data types under the single `RPG` namespace and every reference to use that one name, so the code builds cleanly and stays easy to follow.

In this window-drawing code, both the leader and tactics branches pass the player character's actor to `draw_actor_face_to_rect`. Each branch casts `playerCharacter.actor` to `RPGData.Actor` and draws the face in an 80 by 80 rectangle offset 108 to the right. Once the actor type lives in `RPG`, those casts no longer resolve. I only change the qualifier to `RPG.Actor` and leave the rectangle, positions and drawing calls untouched.

I keep the qualification explicit rather than adding a using directive. That matches how the cast was already written, and it avoids clashes with other names in scope. Elsewhere the consolidation means dropping `using RPGData;` and `using ProjectOne.RPG;` imports. In the content reader, the `System` type must be written as `global::RPG.System`. Inside `namespace ProjectOne`, a bare `RPG` or `System` could bind to the wrong thing. I should still check whether a plain `RPG.Actor` here could resolve to some `ProjectOne.RPG` that remains; if so, `global::` is needed here too. A test would be the project compiling with no `RPGData` references left, plus the status window still showing faces for both the leader and the other party members.